The project carries redundant locals and needless conversions that clutter the code and raise compiler or analyzer warnings. In the socket receive routines, a separate local holding the buffer length duplicates a value already available. Tidy these up without changing receive behaviour.

Both receive loops, the one in ResponseAsync and the one that follows its stop rule, set ReceiveBufferSize from buf.Length and then copy buf.Length into size2 just to pass it as the count to _socket.Receive. That local adds nothing. I plan to pass len directly. Before doing so I need to check in each method that len is what buf was sized from, probably its allocation length. If it is not equal to buf.Length, the count handed to Receive changes. A larger value would make Receive throw. A smaller one would read fewer bytes per call and shift when the 10000-byte limit is reached.

Dropping size2 and keeping buf.Length inline would work too. Using len keeps the call consistent with how the buffer is declared. The rest of the loop stays as it is: rLeng, size and idx accounting, the 500 ms timeout and the empty-read count. The same sweep removes unused locals, unneeded usings and two redundant Convert.ToInt32 calls in other files. A test should confirm that a response is still fully collected up to the byte and empty-read limits.